The two black market tests in the store test suite each repeat the same five steps before they test anything: boot the front end with the market's scene wiring, hold the stock request, enter the market from the vault, find the market screen, and wait for the stock request to reach the server. The tests should instead share one way of reaching a market whose stock request is waiting for the test to answer. The suite also needs to keep working now that the test server and shared services set-up no longer live in the front-end helpers.

Today a `Market()` helper returns only the builder for the black market prefab, which wires up its `conversationText` and `selectedAbout` children. Both `BlackMarketSellsFromItsStock` and `BlackMarketWithoutItsStockStaysClosed` then do the same thing by hand. Each boots with that builder under "black_market", adds "black market items" to `server.held`, fires `Noteable.EnterBlackMarket` on the current screen's listener, calls `Reach<BlackMarket>("_black_market")`, and waits with `Until` for `server.Last("black market items")` to be non-null. The builder is useless without the rest of that sequence, so the copy-paste is the real shared unit.

At the same moment the test server moves out of `FrontEnd` as `TestServer`, next to a new `Services` class that keeps it as `server`, so the match tests can use it too. This file uses `server` directly, so it needs `using static Game.Tests.Services` beside the `FrontEnd` import. Other suites that use `server` probably need the same import, and that still needs a check.

Rather than keep `Market()` and add a second helper on top of it, I'll fold the builder into one helper that returns the entered `BlackMarket`. The order matters. The id has to be held before the enter event fires, or the server loop's `AnswerAll` would answer the stock request with an empty payload on the next frame, and the tests would never see the unanswered state. The wait for the request to exist also matters, because `Answer` looks up `Last(id)` to find the index, and a null request would break it. The helper's summary should say that the stock is held for the test to answer, so a reader knows the market is not yet stocked when it returns.

The tests themselves should keep pinning down the same things. Right after entry, `emptyMarket` is active. With the stock answered, the offers show and a pick is bought through the server. With an error answer ("market closed") and a few frames run, `emptyMarket` stays active. Any later black market test can start from the helper and only has to answer the stock.